This repository-connections source file imports namespaces it no longer uses: process client working copies, process advice, and repository JSON. These stale imports clutter the file and tie it to libraries it does not need. The file should keep only the imports its code relies on, and it should still build.

The file's using block pulls in com.ibm.team.process.client.workingcopies, com.ibm.team.process.common.advice and com.ibm.team.repository.common.json. As far as I can tell, the code here no longer refers to any type from those namespaces. Probably the logic that used them moved elsewhere or was dropped alongside the other file edits. I keep com.ibm.team.process.client, com.ibm.team.process.common and the UI namespaces because the file still relies on them.

Before I delete each directive, I need to search the file for short type names that could only come from those namespaces, such as working-copy, advice or JSON helper types, and for extension methods, since those can hide a dependency. An ambiguity can also appear or disappear when a namespace goes away, so the real check is that the project compiles cleanly and behaves the same. Behaviour does not change, so no new test is needed beyond a successful build.